In the scroll-animation coroutines in PickItem and GameButtonsPanel, the interpolated scroll position is held in a local named newVolume. That name suggests audio volume and misleads readers. The local should be named for what it holds, with the behaviour left exactly as it is.

In PickItem, a coroutine loops while elapsedTime is less than time. On each frame it lerps scroll.normalizedPosition toward newNormalizedPosition, lerps the CanvasScaler scaleFactor from originalScale to targetScale, and assigns the lerped Vector2 back to scroll.normalizedPosition. GameButtonsPanel has a similar loop that lerps from startPosition to endPosition. In both, the temporary is called newVolume, which is probably left over from a volume-fade pattern. It has nothing to do with audio, so I want a name like newScrollPosition that says it is the next scroll position.

This is a rename of a local variable only. The lerp arguments, the elapsedTime / time factor, the per-frame yield and the scale handling all stay the same, so behaviour cannot change. I don't want to extract a shared helper, because the two loops differ: PickItem also drives the canvas scale. I'll fix both files together so the naming stays consistent. A test would only need to confirm that the scroll still animates to its target over the same duration.